The bonus-time-active state stays "active" after a time bonus expires. It only updates when the bonus's end time changes, and that never happens just because the clock passes it. The state should turn off by itself once the running bonus has passed, without waiting for a new bonus.

Right now the waiter maps every frame to CurrentTimeBonus.EndTime, runs it through DistinctUntilChanged, and calls RefreshBonusTimeActiveState on each new value. While one bonus runs, EndTime is constant. So after the first emission nothing fires again, and the moment the bonus expires goes unnoticed. I could compare the current time against EndTime in the subscriber, or start a timer for the remaining duration. The simplest fix is to make the emitted value change when expiry happens: emit EndTime while GetIsBonusTimeActive() is true and 0 once it is not. The 0 is a new distinct value, so the refresh runs exactly once at expiry, and a new EndTime still triggers it as before.

I need to check two things. First, the refresh can null an expired bonus. When that happens, the selector has to avoid touching CurrentTimeBonus.EndTime, so GetIsBonusTimeActive() probably needs to return false for a null bonus. Second, a real EndTime of 0 would collide with the sentinel. A test should advance time past EndTime and assert that the active state flips to false once and not repeatedly.